The five comparison operators in the script compare namespace (==, !=, <, >, >=) are each written out in full. Every one repeats the same "evaluate both sides, compare as numbers, otherwise fall back to equality" logic, and every parser carries the same four near-identical Parse/CheckGrammar methods. Copies have already drifted: < and > compute an unused equality value. I want one shared comparison rule and one shared parsing path for these operators, so a fix or a new operator is done once and the operators cannot disagree.

Today GreaterThanEqualExpression.Evaluate evaluates both sub-expressions and asks ScriptGrammar.CompareNumbers for an int?. When it has a value, the result is c >= 0. Otherwise the method falls back to object.Equals. The < and > variants compute that equality and then ignore it, returning false. Each parser reaches the same operands in two ways. Parse runs ScriptGrammar.ParseOperands on groups 1 and 3 of REGEX2/REGEX, CheckGrammar runs ScriptGrammar.Check, and two string[] overloads just join the words with spaces. So the regex is matched once to check and again to parse.

I plan a single comparison on the shared base that returns an int. Each operator then only maps its sign: >= 0, == 0, != 0, < 0, > 0. Each parser splits into "match the grammar once" and "build the expression from groups 1 and 3", behind a common interface. I prefer this over keeping ParseOperands and trimming the duplicates, because the dispatcher can reuse the one Match instead of matching twice. The dispatcher that drives the parsers, any callers of the string[] overloads, and whether ScriptGrammar.ParseOperands and Check are still used elsewhere all need a look.

The hard edge is non-numeric operands. The old code gave equal for >= and false for < and >. A single int cannot make unequal non-numbers false for both >= and <, so the shared helper's non-numeric result has to be chosen on purpose. I'll decide that deliberately and document it. Tests should pin each operator on numbers (less, equal, greater), on equal and unequal strings, and on both regex forms, plus a non-matching input that yields no expression.